The actions offered when a material is missing should have names that say plainly what they do. Adding a material from the add-material dialog must still create a new material, the same as today. Imports this view model no longer uses should be dropped.

When the add-material dialog is confirmed, this view model calls AntennaDataService.AddMaterial with the dialog's material and MissingMaterialAction.AddNew, then calls RefreshAfterSave. The enum members are getting more descriptive names. AddNew becomes AddNewMaterial, SelectExisting becomes SelectAnExistingMaterial, and Skip keeps its name. Once that happens, this call no longer compiles, so it has to use AddNewMaterial. The behaviour must not change: a confirmed dialog always goes down the add-new path. I could keep the old names as aliases of the new values, but then two names share one value. That would blur the switches in the missing-material dialog and anything that shows the enum names, so I am renaming outright.

While I am in this file, the using directives for RalsaLio.Dialogs and FenneMex.DataProviders look unused. A build will confirm that before I remove them. Beyond the other view model, I still need to search for the old names written as plain strings, such as XAML bindings, converters or resources, because the compiler will not catch those. A test should confirm two things. First, confirming the add-material dialog passes AddNewMaterial to AddMaterial. Second, the refreshed list then contains the new material.